On the profile screen, the work and meal hours show shifted from the times actually stored. On a phone at UTC-6, a workday stored as 09:00 – 18:00 appears six hours earlier. Yet the pickers and the saved values still hold the stored times. The hours should display exactly as stored, whatever the device's time zone, so that what the user sees matches what they edit and save.

Right now each stored TimeSpan (inicioJornada, finJornada, inicioComida, finComida) goes through Convert.ToDateTime on its string form. That gives a DateTime on today's date with Kind Unspecified. The code then calls ToLocalTime on it. ToLocalTime treats an Unspecified value as UTC and shifts it by the device's offset, so a stored 14:30 becomes 08:30 at UTC-6. Meanwhile the raw TimeSpans kept in this.inicioJ and the other fields are not shifted. The display strings and the editable values therefore disagree.

These values are wall-clock times of day, not instants, so no time-zone conversion belongs here. I'm dropping the four ToLocalTime calls. I considered giving the DateTime a Kind or converting the other way, but either would still tie the display to the device zone for no reason. Formatting stays "HH':'mm", so the result is 24-hour with a fixed colon in any culture. I'm also updating the comments so they say the display and the raw values now agree.

A test should force TZ to America/Mexico_City and confirm the offset is -6. It should then check that the profile shows 09:00 - 18:00 and 14:00 - 15:00, change the start to 08:00, save, confirm the API stores 08:00, and check that reopening shows 08:00 in both the label and the picker.